Adding an internal service event has two problems. With no connection, the save crashes on a null response. When the event is saved but its file cannot be attached, the user sees the alert and is left on the form. Instead, show a connectivity warning, and return the user after the alert, since the event already exists.

Right now the save call's response is used directly, and `response.Code` is read without a null check. A null response, for example with no connection, throws there. The existing comment says the dictionary loaders do check for this case. I'll follow their pattern: if the response is null, show `AppResources.CheckInternetText` as a warning toast and return, before the `Code != "2"` error branch runs. I'm choosing a toast over an alert because it matches how the other loaders probably report the same condition.

In the branch where the service event stays without a file, the code awaits the `SEAddedWithoutFileText` alert, logs the analytics event and returns. It never navigates, so the user sits on a form whose event is already saved and could save it again. After the alert I'll call `NavigationService.GoBack` with `ServiceEventAdded` and `true`, the same arguments the success path probably uses; I still need to check that. The analytics call stays.

Tests should cover two things: a null response shows the warning and does not throw, and the without-file path navigates back exactly once.